The tests for the AT2560 box only cover connecting it and the pin query. Nothing checks that hits the box sends actually drive a race. Lap and sector counting, pit entry and exit, and the chaos button are untested. So is the box settings dialog's save, load and delete of settings files, including the start-light direction. I want tests that drive the real program against the simulated box and pin these paths down. Each test must also leave the program clean for the next, even if a race screen or dialog is still open when it ends.

Today the box tests start Form1, connect the simulated box (`kasten`) and check what it was asked, such as the `IS_Befehl` pin query. Dispose confirms pending messages, closes Form1 and the serial port, then disposes the box. That is enough while no test opens a race. Once a test starts a heat, the race screen stays open. `rennstatus` stays at something like "begonnen", and Form1 is probably disabled while the race screen is up. Closing Form1 in that state may be refused or may ask questions, and the next test would inherit a half-finished race. So Dispose first has to close every open form except Form1, newest first. Then it sets `rennstatus` back to "kein" and re-enables Form1, and only then does the existing teardown.

For the race tests I need a way to connect the box with a chosen pin assignment. `AT2560_Sensor(pin)` gets the events for each pin, and `IS_Befehl` is built to match. Then I click the AT2560 menu entry and check that the query went out. Switching to the box empties the vehicle choice, so two vehicles have to be chosen again. The timeout and race length are set through their text boxes. Their handlers, `Zeitwerte_aus_Eingaben_übernehmen` and `Renndauer_Texteingabe_LostFocus`, are not public, so I call them through reflection. Starting a heat works the same way. I plan the race, pick the first heat and start it, then invoke the start-light timer ticks in order from R1 to green and off, so no test waits on real intervals.

A hit has to follow the real path. The box sends it, the program polls it and the main race timer evaluates it. I first count the `> :S` entries in the box log, send the hit and wait until a new one appears. After a short pause I tick `tmr_Hardwareabfrage_Tick` and `Hauptrenntimer_Tick` by hand. The short sleep before each hit keeps two crossings of one lane from being thrown out as too close together.

The first test maps pin 13 to lane 1, 11 to lane 2 and 9 to a sector event, with sectors switched on. Hits on 13, 11, 9, 13, 11, 9 and 13 should give lane 1 a count of "2" and lane 2 a count of "1". They should also set a first sector time for lane 1 and leave three timestamps for lane 1. The second test turns on refuelling. A hit on the pit-entry pin must start `tmr_Tankwarten1` and the pit-exit pin must stop it. The chaos pin must start `chaoswatch` and set `strafcheckbox(1)`. The box must then receive ":P00;" and ":C1;", and the test waits for ":C1;" before checking both. I only look at the log written after that hit, so earlier traffic cannot satisfy the check.

The third test covers the settings file round trip in `form_Hardwareeinstellungen_AT2560`. I choose right-to-left, tick the first light and save under "bahn2". Then "bahn2.at" must be the current name and the file must hold "[Ampelrichtung]#|#False". The box must have received ":A51;" and never ":A11;", which shows the direction reached the hardware. Loading "analog_Standard.at" must set `Ampelrichtung` back to True. Deleting "bahn2.at" through the delete dialog must remove only that file. The standard file has to stay.

The file dialog opens from the settings dialog, and the settings dialog reopens once the file action finishes. So each file step is answered on both levels: the name goes into the file dialog, and the reopened settings dialog is closed. I wait until the file exists or the name changes before asserting. Whether reflection on `BindingFlags.NonPublic` finds these handlers by exactly these names still needs a check against Form1 and the race screen.